Saving a document whose file entity has no path crashes, and loading a document whose file collection element has no File children fails with a "File entity id is null" error. Both cases should round-trip cleanly so such documents can be saved and reopened.

When writing a File element, the code calls FilePath.ToString(CultureInfo.InvariantCulture). On a string that does nothing useful, and when FilePath is null it throws a NullReferenceException, so the whole save fails. The fix is to write the path attribute only when FilePath is non-null and to pass the string directly. Writing an empty string instead would blur the difference between no path and an empty path on reload. I still need to check that the loading side copes with a missing attribute, since GetAttribute("path") then returns null. It probably just passes that through, but I have to confirm it doesn't parse or throw.

On reading, CreateFilesFromXml returns early only for an empty element. If the parent has content but no File descendant, ReadToDescendant returns false, its result is ignored, and the do-loop runs anyway. GetAttribute("id") then yields null and the loader throws. Returning when ReadToDescendant fails covers this. Tests should round-trip a file entity with a null path, and load a parent element that has content but no File child.